The data-access classes disagree on which provider and database-type values they use. The operator data-access class defaults to a SQL Server provider value and an "Other" database type, and every Select Case branch tests that same provider value. The rest of the layer is being aligned on the SqlClient provider and the SQL Server 2000 database type. Until the operator class follows, its defaults and branches do not match its sibling classes, and the branches may not compile or match at all. Operator insert, update, password-change, delete and lookup calls should run their SQL Server parameter paths under the same provider and type as everything else.

OperatorDAL starts with _ProviderType set to DataProvider.SqlServer and _DataType set to DataTypeEnum.Other. Each operation checks IsNothing on its input, builds a StringBuilder, and then runs Select Case ProviderType. That covers the method that binds OperatorID and OperatorName, the password method that binds OperatorID and OperatorPWD, and several methods that bind only OperatorID. Every one of those Select Case statements has its SqlParameter branch under Case DataProvider.SqlServer.

Across the DAL namespace the same idea is spelled several ways: SqlServer, SQL, Instance and OracleClient for the provider, and Other, Local, NONE, None and SqlServer for the type. The shared enums probably settle on SqlClient and Oracle for providers and SQLServer2000 for the SQL Server type, since at least one sibling class already defaults its provider to DataProvider.SqlClient. I need to confirm in the common enum definitions whether SqlServer still exists there. If it doesn't, this class won't compile. If it does, its value won't match what callers and siblings pass in, and no SQL branch will run.

The fix is to rename, not to add mappings. I set the field defaults to DataProvider.SqlClient and DataTypeEnum.SQLServer2000, and I change every Case DataProvider.SqlServer in this class to Case DataProvider.SqlClient. I could keep both names and match either one. That would leave the inconsistency in place and hide mistakes, so one name is cleaner. The parameter names, SqlDbType values and sizes (Int 4, VarChar 20, VarChar 100) stay exactly as they are. Only the branch selector changes.

Some things still need a look. Any constructor of this class that overwrites the two fields must use the new names. Any Case branches for other providers further down the file may still use old spellings, such as OracleClient, which its siblings are moving to Oracle. Callers that build OperatorDAL with an explicit provider also need checking. The sibling DAL classes get the same rename. A test should create OperatorDAL the default way and check that ProviderType is SqlClient and DataType is SQLServer2000. It should also check that an operator insert, an update and a delete each reach the SqlParameter branch and bind the expected parameters.